The `Prefences.IsVideoOff` flag means the opposite of its name. ServerController sets it true when a promo video is downloaded and should play, and UIController plays the video when it is true. The flag should be named for what it means, so that readers and future edits don't invert the logic.

Right now ServerController sets `Prefences.IsVideoOff = true` when `myVideo.status` is true and it is about to fetch `myVideo.video_url`. It sets it false on every path that goes straight to `loadMyScene()` without a video: the inner else branch, the outer else branch when status is false, and the timeout coroutine after its wait loop. UIController then activates `MyVideoObject` and starts `playVideo()` when the flag is true. So "true" really means "a video is on". The behaviour is correct, but the name reads backwards. I could flip the stored value to match the name instead. That would force negating every read and write, which is riskier than a pure rename.

I'll rename the field to `IsVideoOn` in Prefences and update every use with the same truth values. That covers ServerController, the check in UIController, and GameTests, which sets, reads and asserts on the flag in several places. The tests should keep asserting exactly what they do now. After a successful campaign download with the file present, the flag is on. After a forced fallback it ends up off. GamePlay with the flag on shows `MyVideoObject`. I should also search the rest of the project for any other uses of the old name.